The collapsible section panels that several forms use have methods named with single letters: one expands or collapses a panel, one reports whether it is expanded, and one reports whether its Print box is checked. Call sites like the PDF export in FanSpecForm read as a row of `e()` calls, and it is hard to tell what they test. Give these three operations descriptive names everywhere they are used, so that print selection and expansion state read clearly. Behaviour should not change.

In FanSpecForm's PDF export path, the code decides whether to build anything by asking TotalsSection, SummarySection, DetailsSection and HeaderSection for `e()`. That method returns the panel's print checkbox state. It passes the first three of those values, plus ConfigPanel or ReceiptSection depending on `IsAlternateBrand()`, into `SettingsStoreField.aa`. Elsewhere `b(bool)` sets expansion, with always-open panels staying expanded, and `c()` returns the expanded flag. The behaviour is fine. The names make reviewing these conditions needlessly error-prone, especially where six booleans are passed positionally.

I will rename the three methods on CollapsiblePanel to SetExpanded, IsExpanded and IsMarkedForPrint, and update every caller in the same change. A rename that leaves some callers on the old names would not compile. That includes the panel's own internal uses in the always-open setter and Header_Click, the FormClosing loops in FanSpecForm and DetailListForm that persist ".Expanded" and ".Print" settings, the initial SetExpanded calls in FanSpecForm, DetailListForm, AcousticAnalysisDialog and ConfigurationForm, and DetailListForm's DrawDataSheet argument. I won't keep the old names as forwarding aliases. They would leave the cryptic names callable and invite new uses. `SettingsStoreField.aa` is also opaque, but it is outside this panel API, so I'm leaving it alone for now.

This is purely mechanical. Argument order and values into `aa` must stay identical, including the literal false/true slots in each branch. A useful check is that the export still produces the same PDF for each combination of checked sections. Closing a form should still write the same expanded and print settings.